Starting the application with URL parameters that select no flat causes problems. An example is a link that carries only `cid`. In that case no startup settings are loaded. The flat editor then tries to initialise from a flat that does not exist yet, and later code can fail with null references. Examples are hovering over objects with no element info, and the lightmap/no-lightmap switching in scenes without a cars controller. Asset bundles also seem to be unloaded too early while scene-based flats are still being built. With any combination of parameters, startup should load correctly and stay stable.

The startup path reads the URL parameters and walks through each "name=value" pair. An `id` or `fid` parameter calls `LoadStartUpSetting` for a specific flat. A `cid` parameter is only stored for later use. If the parameter array is not empty but contains nothing that picks a flat, nothing loads the default startup settings at all. That happens with only `cid`, or with unknown names. The `else` branch for an empty parameter list probably handles the default, but the non-empty case falls through. I want to track whether any parameter actually chose a flat. If none did, I start the same `LoadStartUpSettings` coroutine on `stream.text` so the default set is loaded.

A related problem sits in the flat editor initialisation. The existing comment assumes `activeFlat` is already set because `SetActiveFlatType` ran earlier. That is no longer guaranteed once loading happens in a coroutine after parameter parsing. `scrFE.InitFromModel(activeFlat.transform)` would then dereference null. Since this code already runs as a coroutine, the simplest fix is to yield each frame until `activeFlat` is non-null, and I will update the comment to match. I considered moving the editor init into the flat-building code. Waiting keeps the ordering local and does not touch the load path. The risk is an endless wait if no flat is ever drawn. I accept that, because the editor mode makes no sense without a flat.

In the hover highlighting, `hit.transform.parent.GetComponent<FlatElementInfo>()` can return null for objects that are not flat elements, and the code then calls `EnableHighlights` on it. I will guard both branches. Once `highlightedElem` can be null again after the second branch, the next frame just goes back to the first branch, so the state stays consistent. Likewise, `CarsController.Get` is used in the function that builds `flatNoLm` and restores `activeFlat`. Some scenes probably have no cars controller, so I will null-check both the deactivate and reactivate calls.

The bundle handling is the subtler part. While flats are built from XML, a flat given as a scene is loaded additively, and the bundle is unloaded right after each scene load. Later iterations still need the same bundle to load the next scene or prefab. So unloading inside the loop is wrong. I will drop that per-scene unload and instead call `bundle.Unload(false)` once, after the loop over all sets and flat types ends and before the sketches section. Passing `false` keeps the already loaded assets alive, as the comment says. I will update that comment so it describes unloading once all flats are built.

I also see that other loaders never release their bundles after use: the lightmap/skybox loader, the static objects loader and the elevation elements loader. Each gets a `bundle.Unload(false)` after its loop finishes. That avoids leaving bundles loaded, which would block reloading the same bundle later. I need to confirm that nothing in those paths loads more assets from the bundle after that point. The code I'm changing suggests not, but it is worth a look.

For testing, I want to cover several cases. Launching with only `cid`, with an unknown parameter, with `id`, and with `fid` should each produce a drawn flat, with the default set loaded in the first two cases. The editor mode should initialise after the flat appears. Hovering over non-element geometry must not throw. The lightmap toggle should work in a scene without cars. A setup with several scene-based flats from one bundle should build every flat.